The VK social manager leaks memory and can break wall posts. The downloaded avatar texture outlives its sprite after logout. A failed picture download leaves its web request undisposed. A message with spaces, ampersands or other reserved characters corrupts the wall.post request. Logout and failed downloads should free what they created, and any message text should post correctly.

On logout the manager unsubscribes from `vkApi.LoggedOut` and destroys `m_userPicture`. That frees the Sprite but not the Texture2D behind it. The texture was created from the download, so this manager owns it, and it stays in memory until an asset unload. I destroy `m_userPicture.texture` before the sprite. The comment gets updated so it says both belong to the manager. In the picture coroutine, the error branch logs `wwwRequest.error` and breaks out without disposing the request. It needs a `Dispose()` there. The success path should probably get a look for the same issue. The friend list item has the same two leaks in its avatar handling, so it changes alongside this one.

The wall post builds its URL with `string.Format`. The raw `message` goes straight into the query string, so an `&` or `=` splits it into bogus parameters. I wrap only the message in `Uri.EscapeDataString`. I leave `StoreAppURL` alone for now and should check whether it needs the same escaping. A test should post a message containing `&`, `#` and spaces and check the text arrives intact. It should also check that repeated login and logout does not grow the texture count.